The radio constraint rules keep casting their INode argument to INodePath or INodeInteraction, and casting IRecord back to INode, before they can reach the top-level record set, a child or sibling, or send an error or message. The casts are noisy and repeated in every rule. The `as` forms also hide mistakes: a failed cast only surfaces later as a null dereference. Rule authors should be able to call these members straight on the node or record they hold, with each rule behaving exactly as it does today.

Right now several constraints in this radios file start the same way. It takes `self`, casts it with `((INodePath)self)`, and calls `GetRecSetOfTopLevel` with NODENETWORK, NODEVIRTUALRADIO or NODERADIOS. It indexes `[0]` and then, in the CPS-mode branches, casts the resulting IRecord with `((INode)topLevel)` to call `GetChild(RadioConsts.NETSET_RDIPADDR_CPS)`. The validators do `(self as INodeInteraction).SendInvalidError(...)` or `PostVolatileMessage(...)`. `RS_TXFREQRGN_Visable` casts `virRadio` back to INode to pass it to `FieldValueRelatedUtil.IsSatelliteReceiver`. None of these casts carry any logic. They exist only because the static type in hand doesn't expose the member being called.

The root need is in the interface shapes, not in this file. Every node handed to a constraint is in practice also a path-capable and interaction-capable node, and every IRecord is a node. The type system probably just doesn't say so, so each caller re-asserts it. Once INode exposes the path and interaction members, and IRecord is usable as an INode, which I still need to confirm on the interfaces themselves, the casts become redundant. I can drop them everywhere.

I could instead add helper extension methods, such as a wrapper that does the cast internally. But that keeps the runtime cast and only moves it somewhere else. It also adds a second way to call the same thing. Fixing the type relationship lets the compiler check these calls. So I'll remove the casts outright. That touches the other constraint families too, like WifiNetwork, Accessories and DMR3Sites. There the same patterns appear, including `((INodePath)self.Parent).GetFieldNotNull<IListField>(...)`, which needs `Parent` to be typed so that `GetFieldNotNull` resolves. I'll sweep the remaining constraint files for leftover `INodePath`, `INodeInteraction` and `(INode)` casts in the same pass.

On behaviour, for any node that already implements these interfaces, the calls go to the same implementation, so results don't change. The only difference is in the failure mode. A hard cast that failed threw InvalidCastException, and an `as` cast that failed threw NullReferenceException at the call. After this, such a mismatch can't compile. The `[0]` indexing stays exactly as is, so an empty top-level record set still throws, as the existing comments warn. I'm not changing that here. The `as IStrField` result of `GetChild` is also still dereferenced with `.Value` without a null check in the IP-address getters, and that stays unchanged too.

One thing to watch is overload resolution. If any of these methods exist with the same name on more than one interface in INode's hierarchy, calling them on INode could become ambiguous. I need to check that. `IsSatelliteReceiver(virRadio)` must also pick the INode overload and not some IRecord-specific one, if one exists. Either way the compiler will flag it, which is part of why this approach is preferable.

For tests, I want the existing rule behaviour pinned, not the refactor itself. In CPS mode, the IP-address getters read NETSET_RDIPADDR_CPS from the first Network record. The frequency-range setters and `RS_TXFREQRGN_Visable` read the first virtual-radio record, and the field is hidden only for a repeater that is a satellite receiver. `WiFiMACAddress_applicable` follows `GetWiFiCapable` on the first Radios record. The router IP validators send ROUTER_IPADDRESS_INVALID or ROUTER_IPADDRESS_INVALID_BT and return false on bad input. A blank radio name posts ERROR_RADIONAME_BLANK at Error level and returns false. The full solution must also build cleanly.